When a saved NNN agency voucher is loaded back, the secondary total quantity (T_TO_QTY1) shows the wrong number. It should show the row's stored second-quantity total, not some other column. Otherwise reopened vouchers show totals that don't match what was entered.

In BLogic_NNN_T_Agency, the code that fills Obj_T_Agency from the first row of tblData reads each total from its matching column: to_pcs, to_qty, to_kgs, sub_tot, net_tot. The one exception is T_TO_QTY1, which reads "sral_no". So whatever sits in sral_no, probably a serial number, gets run through Val and shown as the second quantity total. The fix is to read "to_qty1", which follows the naming the neighbouring fields already use. I'm not going to add any remapping layer. This is a single wrong column name, and Val still handles an empty or non-numeric value the same way it does now.

The same copy-pasted mistake shows up in the sales, sales-purchase, sales-emb, sales-digital, sales-return and agency loaders, so I'm fixing those together. I still need to check that the query behind tblData actually selects to_qty1. Otherwise indexing the row by that name will fail. A test should save a voucher whose to_qty1 differs from its sral_no, reload it, and check that T_TO_QTY1 equals the saved to_qty1.